The instrument object for a function stays checked out in two situations, which blocks later use. One is when setting up calibration fails after checkout. The other is when the calibration form closes with no result or no repeats. Both paths should check it back in, while a failed save should still keep the form open.

A second problem: copying result points from an earlier calibration result does not make independent copies. The new repeat ends up sharing the same point objects as the source, so editing one changes the other. Each copied point should be its own object, tied to the new event.

In the setup routine, CheckOutObject runs once all the refusal checks have passed. The comment says FormClosing then owns the check-in. But setup continues after checkout: InitiateRepeats runs, and so does the code that fills repeats from earlier results. If any of that throws, both catch blocks either rethrow or wrap the error in the generic "can't be calibrated" BxErrorMessageException, and nothing checks the object in. The form probably never opens in that case, so FormClosing never runs and the object stays locked. I will keep a local checkedOut flag, set it right after CheckOutObject, and check in from both catch blocks before throwing. A single finally would not work, because on success the check-in must wait until the form closes. Using the flag means a refusal that happens before checkout does not check in an object that was never checked out.

FormClosing returns early when GetEventResult gives null or there are no repeats. That early return skips any check-in. The other branch goes through SaveRepeats, which probably releases the object on success; I should confirm that. I will make the empty branch call CheckInObject on _currentFunc.FuncCode directly. The failed-save branch still sets e.Cancel, so the object stays checked out while the form remains open.

In the repeat-copy loop, a new ResultPointScale(ev) is built and then overwritten by nxp = xp. The list therefore gets the source instance, which is still bound to the old event. I will copy the fields onto the new instance instead: InputVar, OutputVar, AdditionalWeight, IsCentricPoint, PointNumber, SubstitutionLoad, SubstitutionLoadUncertainty, TareWeight and Remark. I still need to check ResultPointScale for any other data property that should be copied. I also need to check whether InputVar or OutputVar are reference types; if they are, they would still be shared between the two points.

Tests should cover three things. First, an exception thrown after checkout, for example from InitiateRepeats, leaves the object checked in, and the same holds for both catch paths. Second, closing with a null or empty result checks the object in. Third, the copied points are different instances from the source points, carry equal values, and editing one leaves the other unchanged.